The script-driven runner has two problems. When a scene is reloaded at the same level index, as on a restart, no "level N loaded" line is printed, because a load is only noticed when the index changes. Also, "click" with a label whose last word is not a number can end up with a click count of 0 instead of 1. Script output should report every level load, and clicks should default to one.

At the moment the loop keeps a local `level`, starting at -1, and after each `Engine.Step(Frame)` it compares it with `Application.loadedLevel`. A load is reported only when the index differs, so reloading the current level is invisible in the transcript. The engine knows when it actually performs a load, so I'll have `Step` return whether a load happened during that frame and print whenever it reports true. I'll drop the index comparison and the local. One thing to check is the initial `Application.LoadLevel(0)` before the loop. The old code reported it because -1 never matches. It still needs a look that `Step` reports that pending load on its first frame, so "level 0 loaded" still appears.

The click bug is subtle. `int.TryParse(words.Last(), out n)` writes 0 into `n` when parsing fails. That happens whenever the screen has no exact match for `rest` and there are more than two words, so the default of 1 is lost. I'll parse into a separate variable and assign `n` and trim `rest` only on success. Tests should check that reloading the same level prints twice and that a multi-word click without a trailing number clicks once. Other engine changes, such as drawing gizmos without a test sending `OnDrawGizmos` itself, go with this.